Part of the debug-controller module reads misleadingly. The doc comment that explains `ENABLE_NOTICE` sits below that input's declaration, so documentation tools attach it to `ENABLE_INFO` instead. Inside `GETDEBUGCONFIGURATION`, the value that accumulates the logging-level bitmask is named `I`, which looks like a loop index rather than a set of level flags. I want the comment attached to the input it describes and the accumulator given a name that says what it holds. The module's behaviour and the value written to `DebugLoggingLevel` must not change.

`GETDEBUGCONFIGURATION` keeps a `ushort` named `I` and sets it to zero. The comment says this is so that a category switched off since the last call drops out of the mask. When `DEBUG_ENABLE` is high, the method ORs in 1 for `ENABLE_INFO`, 2 for `ENABLE_WARNING`, 4 for `ENABLE_ERROR` and 8 for `ENABLE_EXCEPTION`, then assigns the result to `OBJ.DebugLoggingLevel`. The variable is never a loop counter. It is a bitmask of enabled levels, so `I` tells a reader nothing. It also clashes with what a reader expects a one-letter name to mean.

The declaration problem is about placement. A `/// <summary>` block documents the member that follows it. The note about `ENABLE_NOTICE` comes after `DigitalInput ENABLE_NOTICE;`, so it ends up attached to `ENABLE_INFO`, and anyone hovering over `ENABLE_INFO` gets a statement about a different input. The fix is to move the declaration below its summary, not to move or reword the comment. The declaration order of the inputs then stays as it is, and `DEBUG_ENABLE` comes before `ENABLE_NOTICE` before `ENABLE_INFO` exactly as now. That matters if anything depends on that order. I have not confirmed whether anything does, but keeping it avoids the question. The comment itself says `ENABLE_NOTICE` never affects the level. Whether that is correct is a separate question and still needs a look, so I am not touching it in this tidy-up.

For the local, I am choosing `LEVELS`. It matches the uppercase style of the other identifiers and describes a collection of level bits. Every use has to be renamed consistently: the reset to zero, each of the four ORs, and the final assignment. The `SourceCodeLine` markers and the bit values stay as they are, so execution tracing still points to the same places.

This change should not alter behaviour, so a test should pin the mapping. With `DEBUG_ENABLE` high, each combination of the four inputs should produce the matching OR of 1, 2, 4 and 8 in `DebugLoggingLevel`, including 0 when none are set. A repeated call after clearing an input should also drop that input's bit.